The cut parsers in the geometry analyzer no longer build against the current shared geometry helpers and enum definitions. The point-versus-plane side test and the cut-position and direction enums have been consolidated, and parser files still refer to the old forms. Namespaces that no longer apply are imported, and calls depend on argument names and conventions that have moved. I want these parsers compiling again against the consolidated code, with no change to how cuts are classified or oriented. Getting left/right or front/back wrong would silently mirror cuts on beams.

In this parser, each cut branch builds a side vector and a left-side vector from an origin. It pushes a far point out along each one, at a scale of 1000000, and asks IsPointInFrontOfPlaneByNormal whether that point lies in front of beamM.BP.Front or beamM.BP.Left. If the front test fails, leftSideVector is negated. The left test feeds the switch on cut.Position. A later branch uses the same test against topPlane to decide whether directionDeep gets flipped. Every one of these calls passes needErrorCorrection: false by name. The file also pulls in a static import of Enumerations and the ElementUnitConvertation namespace.

The shared code has been reshaped. Enums now live in QuadaVan.GeometryAnalyzer.Enums, which this file already imports. Neighbouring parsers are moving to VectorDirection.Left/Right and CutPosition.None, and they pass their results by ref instead of out. The static Enumerations import is probably stale now. At best it adds nothing. At worst it brings in a second CutPosition, which makes every unqualified use ambiguous. The unit-conversion namespace looks unused here, since the file already has QuadaVan.Revit.UnitUtilities. Dropping both imports should leave the unqualified enum names pointing at the Enums namespace alone.

For the side test, I could rewrite each call to whatever the parameter is called now. That would tie the call sites to a parameter name again, and the name is what breaks them. A plain positional false binds to the parameter after the plane, whatever it is called. The risk is that the flag's position has changed, or that another optional bool now sits right after the plane, and then false would quietly bind to the wrong thing. Before I settle on this I need to confirm that the parameter of IsPointInFrontOfPlaneByNormal after the plane is still the error-correction switch and that it stays a bool. The intent stays the same at every site: no error correction, because the probe points are far enough from the planes that tolerance should not matter.

Elsewhere the same pass converts out arguments to ref. That applies to FindLeftRightSidePlanesForCutPossition, FindPlaneByNormal, GetPlaneForOpeningCenterDistanceFromSide, GetAndDefineLeftRightFaceAndVector and GetVectorsOnConnectedFaces. The callers must now initialise their locals, to null or CutPosition.None. The rounded tenon parser switches to the capitalised VectorDirection members and to CutPosition.None. A few files lose imports of exception and element-utility namespaces, and one gains the Enums import. I still need to check for other callers of the side test elsewhere that use the old argument name.

Tests should pin down orientation, not just compilation. For each cut position, the sign of leftSideVector after the front check and the value of rightLeftSideVectorIsInFront should match the results from before the change. The directionDeep flip against topPlane should behave the same. A case worth covering is a beam whose side vector is almost parallel to a bounding plane. There the disabled error correction decides the outcome, so a flag bound to the wrong parameter would show up first.